A stock race opened from a cloud layout keeps only its sort type (for example Gainers). The column it sorts on and the column it is based on are dropped, and a race saved into a layout and loaded again does not come back with the same full sort. The race should show and keep the sort type with both columns, through the config window and through a save and load. Separately, after the font is reset to the default size, the notifications row under the menus should show whole, as it does at start, and not be cut off.

The race launcher test writes a layout whose WINDOW element has FORM_TYPE, CONFIG and INITIAL_SORTTYPE. It then checks only that the shown sort text starts with "Sort: Gainers". Because of that StartsWith, the test passes whether or not the sort-on and based-on columns reach the form. A race with a full sort in a cloud layout can therefore lose its columns and nothing fails. The test also never saves the race, so it does not check what the form writes back into a layout.

The likely cause is in the race form's layout handling or in the path through the config window. The sort type is probably read and passed on while the two column wire names are not. The save side probably does the same and writes only the type. That needs a look in the form's restore and save code and in how the launcher hands the initial sort to the config window. Reading extra attributes on load is not enough. If the save side does not write INITIAL_SORTON_COLUMN_WIRENAME and INITIAL_BASEDON_COLUMN_WIRENAME, the sort breaks again after one save.

For the test, I put both wire names, Gap and Price, in the layout file and require the exact text "Sort: Gainers Gap Price". Then I save everything with LayoutManager.Instance().SaveAll() and close the race. I restore the returned node with Restore(layout, false, false, false, "", "") and require a single race with the same exact sort text. That one round trip covers both reading and writing. Single() also catches the restore opening a duplicate window. The file needs System.Xml for the XmlNode. The rest of the test stays as it is: the empty link still reports "No cloud link specified."

The second problem is the top bar. The notifications control sits below the menus. After fontToolStripMenuItem1 puts the font back to DEFAULT_FONTSIZE, its row probably keeps a height from an earlier layout pass and clips its inner label. I want the row to size from what its content needs rather than a fixed height, so it is right at any font size. A related check elsewhere looks at width against the inner control's preferred width, so both directions get covered.

In the font test, after the existing size assertions, I read _userNotificationsControl through Field and assert that its Height is at least Controls[0].PreferredSize.Height. I use at least, not equal, because padding or docking may make the row taller, and only clipping is the fault. Other checks, such as the per-run support upload log name, belong to other files and need no change here.